The flag `registry_opened` in the Cassini configuration startup routine has a misleading name. It is set false when the try block fails and set true again after `register_all()` runs. It tracks whether registration is believed good, not whether the registry key opened. Renaming it would make the retry loop's intent readable.

Right now `registry_opened` starts true and drops to false in the bare catch. That catch swallows any exception in the try block, not only a failure to open `pcsecretary_registry`. The while loop keeps prompting while the flag is false or `CassiniRegister.checkCassiniRegistration()` fails. After the user's choice, a 15-second sleep and `register_all()`, the flag goes back to true. So it really means "no known registration failure", and the name makes a reader think the loop cares about the registry handle. I am renaming it to `registration_ok` everywhere it appears.

This is a local variable, so nothing outside the method needs to change, and behavior stays the same. The existing comment about a try-block failure forcing at least one prompt still holds. No new test is needed. A build plus one manual run where the check fails should show the same prompt-and-retry flow.